Our tests only check the hall level-up unlock popup for one building at a time: level 5 to 6, which opens the furnace. Level 1 to 2 opens two buildings at once, the mine valley (庚金谷) and the store (仓库). How those popups queue and close is never checked, so a regression there could ship unnoticed. The world chat strip on the main screen also has no test for server-pushed messages. I want tests that pin down both behaviours: each unlocked building shows in turn and the mask closes each one, and the strip shows the newest three messages in order.

The current hall test sets the hall to level 5, gives the player jade and primes the production building so the level-up can be priced. It then calls `buildLvup(1)` and checks that the unlock popup names 丹炉 with its description. It clicks the mask once too early, waits for `isChange` to clear, clicks again, and expects the popup to be gone and `BuildName.DL` unlocked. That covers one popup only. The case most likely to go wrong is a level that unlocks several buildings, because then the popups must queue, and nothing exercises that.

So I'll rework this test rather than add a near-copy. Starting the hall at level 1 and raising it to 2 should unlock the mine valley and the store, based on what the test will assert. The first popup should name 庚金谷 with the description "产出矿产，并精炼作为炼器的原料". An early mask click must leave the same popup in place. I'll assert `Assert.Same` instead of just not-null, so I know it wasn't swapped or reopened. After `isChange` clears, a click should close it, and the next building should show.

How the second popup appears needs care. I don't want to assume it reuses the same GameObject or is built fresh, so after the click I'll run two frames and look the popup up again by its prefab path. Then I'll check it names 仓库. The rest of the test keeps its old closing steps against this second popup: wait for the opening to finish, click the mask, and expect no popup left. The final check becomes both `GJG` and `Slot` marked unlocked in `UnclockDic`, in place of the furnace. Two frames is a guess at the settle time; if the queue takes longer, this is the spot to adjust.

For the chat strip, I'll open the main screen with the existing helper and find `obj_main_ui_world_chat` under `obj_chat`. I'll assert that it exists so a renamed node fails clearly. Then I'll feed `ChatService.netDataHandler` four `GroupChatMsg` pushes wrapped in packets with `CmdPushGroupChat`, the way the socket layer probably hands them over. Group 0 stands for world chat, each message has distinct content and a rising send time, and the sender has a menpai. Calling the service directly avoids needing a live connection.

The assertions should say what the player sees. The oldest message drops out, since only three fit. The sender's sect name appears in the text. The remaining three appear oldest to newest. I'll check order with index comparisons, plus a guard that 第2句 is actually present, since a missing string gives -1 and could make a comparison pass by accident. I won't assert exact formatting, colour tags or separators, because those are presentation details this test shouldn't freeze.

Nothing outside this test file needs to change. Both tests describe behaviour the game is expected to have already. If either fails, that points at the unlock queue or the chat strip, and those would need a look then.